The achievements that track owned characters, owned weapons and fight time never move. Buying a character, getting weapons from a lottery draw, or finishing a battle leaves their progress unchanged. That makes these achievements impossible to earn. Progress should update right when each of these events happens.

Right now, buying a character marks it as bought through SetBuyingPlayer and saves the character info. Lottery weapons get added to package.weapons and the package gets saved. At game end, EnemyManager works out gameTime. None of these paths touches achieveProgress, so OwnCharacters, OwnWeapons and FightTimes stay where they were. I'll have each event call the matching StatisticsDialyAwardData calculation right after the state changes. That means the purchase handler, both places weapons enter the bag (ResultManager's lottery reward and ScrollListManager's package add), and the game-over path with gameTime / 60f. This seems better than recomputing everything lazily when the achievement screen opens, because progress stays correct even if that screen never opens.

The shop test should check that after the 8000-coin purchase, OwnCharacters is 1. After a lottery draw, OwnWeapons should equal the number of drawn items of type 0, so non-weapon draws must not count. For the boss result, FightTimes should match gameTime in minutes.